The ArcGisUtility helper code has accumulated naming and style problems that make it hard to read: a misspelled public method name, and confusingly named or redundant locals and casts. Clean these up without changing behaviour, so the utility library is easier to maintain.

In DumpPolygon the argument `polygon` is cast to IPolygon4 and stored in a local called `polyGon`. That name differs from the parameter only by the capital G, so the two are easy to confuse when reading the later call to get_InteriorRingBag. I'll rename the local `polygon4`, after the interface it holds, and update both places that use it: the ExteriorRingBag access and the get_InteriorRingBag call. The casts and the output text stay exactly the same.

This is part of a wider tidy-up of the utility code. FindLayerByExension becomes FindLayerByExtension, so every caller has to follow, including RemoveWmtsLayers in the ImageConnect services. I'll also merge split declarations, drop redundant casts and dead initializations, and rename a loop variable `thisClass` to `feature`. A build is the main check. Beyond that, the existing DumpPolygon output for a polygon with interior rings should stay byte-for-byte the same.